Several popup and HUD scripts use local variable names that go against our C# conventions. There are PascalCase locals such as `Data` and `Asset` that look like type names, cryptic abbreviations such as `tm`, and a local called `tag` that reads like Unity's `Component.tag`. These names make the code harder to read and review. They should become clear camelCase names that say what each variable holds. Behaviour must not change.

In `QuitLevelPopupContent.Init`, the locals for `DataManager.Instance` and `gameController.assetManager` are named `Data` and `Asset`. PascalCase locals are easy to confuse with types or static members. In `On_ButtonUp`, `button.buttonName` is stored in a local called `tag`. Inside a MonoBehaviour-derived class, that name probably collides conceptually with the inherited `Component.tag`. A reader could think the button's GameObject tag is being compared, when it is really the name string. `PowerUpHudTimer` has a similar issue with `tm` for the tutorial manager. I am renaming these to `dataManager`, `assetManager`, `buttonName` and `tutorialManager`. The new names match the field or type they come from, which is the convention the surrounding code already follows with `gameController`.

This is purely a rename. The Casual-mode sprite choice between "Master Quit" and "Ninja Quit" is untouched. So are the "Ok" and "Cancel" string comparisons, and both outcomes: `GoBackToMap` plus `LogEvent` for Ok, `popup.Close(true, true)` plus `LogEvent` for Cancel. The only risk is missing a use of an old name or shadowing a field. I will check that the class has no existing field named `dataManager`, `assetManager` or `buttonName`. Leaving `tag` behind would quietly bind to `Component.tag` instead of failing to compile, so that reference needs particular care. The other renamed files need the same check. No new test is needed beyond confirming that the project compiles and that both popup buttons behave as before.